A server-sent `gomodify` event cannot yet be relied on to set a nested member of a component, one written in the `member:field` form such as `location:updateTransform`. Nor does the talker test check that this works. Nested keys should reach the member's own field, and plain fields in the same component should still be set. Many components keep settings inside sub-objects, and without this they cannot be driven from the server.

The talker test replays a session file with one `goadd` event for Tank7. It then checks that flat component fields arrive: Transform position, ObjectInfo rank and isPlayer, and ActionData duration. Nothing checks a field that lives one level down inside a component member, and nothing checks a follow-up `gomodify` on an object that already exists. ObjectAdder is a good subject. Its `location` member has an `updateTransform` flag, and the component also has an `id` field of its own. I'll add an empty ObjectAdder to the `goadd`. Then a `gomodify` with a 200 delay sets `"location:updateTransform": true` and `"id": "T7"` together.

The colon-path handling in the component-update code still needs a look and probably a fix. The nested key has to reach the existing `location` object, or create it if it is null. Setting a sub-member must not stop the plain `id` key in the same map from being applied. Because of the delay, the test should wait with `Scene.StepUntil` until `location` is non-null and `updateTransform` is true, instead of asserting right away. After that it should check that `id` equals "T7".